The native interop helpers for the app's controllers are hard to read. Each controller handle has an opaque name such as NativePointerXn, NativePointerYa or NativeBlockXq, and the null-check helpers are named IsNullXn, IsNullXs and so on. Nobody can tell from a signature which controller a pointer refers to, so binding the wrong one is easy. I want every handle type and its helpers (bind, null check, destroy, pass-through, release) to carry the name of the controller it represents, such as the video-from-images, progress bar or file types controller. Behaviour and memory layout must not change.

Module1 has one Bind method per controller. BindImageController, for example, writes the instance pointer into the first eight bytes of a NativeRecord from one of the Layouts classes and returns the record. There is also a family of IsNull helpers that read the first long of a handle and compare it to zero. The method names already say which controller is meant, but the parameter types do not. BindImageController takes a std.NativePointerXx* and BindProgressBarController takes a std.NativeBlockXq*. The IsNull helpers are worse: IsNullXn, IsNullXo and so on say nothing at all. Even where the parameter type is already meaningful, as in IsNullXs taking NativeOutputController* or IsNullXu taking NativeBuiltInOutputHandler*, the method name still carries a letter suffix.

The cause is the naming of the handle structs in the std namespace. Each is a 16-byte sequential struct holding a private long, and each is marked NativeCppClassAttribute. The letter-suffixed names spread from there into every signature that touches them. Because the structs are identical in shape, a mix-up between, say, NativePointerYb and NativePointerYc compiles without complaint under a cast and is hard to spot in review.

My plan is to rename each struct after the controller it stands for: NativeVideoFromImagesController, NativeTrackerbirdController, NativeRedirect, NativeProgressBarController, NativeSignInContextController, NativeFileTypesController and the rest. Then I follow the rename through the signatures. The Bind parameters get the new types, and the IsNull helpers become IsNullImageController, IsNullOutputController and so on. The destroy-and-free helpers become DestroyNativeImageControllerAndFree. The pass-through helpers lose their PassPointerAlpha and PassPointerBravo style names in favour of PassNativeLibraryManagerListener and the like, and ReleaseXqAsBase becomes ReleaseNativeProgressBarControllerAsBase. I considered collapsing the IsNull helpers into one method taking void*, since every body is the same. That would throw away the per-type checking, which is the point of the exercise, so I keep one overload per controller. A using alias would only hide the opaque names in one file, so a real rename is the better fix.

The bodies must stay exactly as they are. Bind still stores (long)instance at offset zero and returns node, and IsNull still returns whether *(long*)_Left is zero. The struct attributes and Size=16 stay as they are. Handle casts such as the one to NativeHandleAbo inside the destroy helpers also stay unchanged. The one real hazard is a name collision. NativeOutputController, NativeImportController and NativeBuiltInOutputHandler already exist, so each new struct name needs checking against the rest of the std namespace. The same goes for each new method name in the partial Module1 class, which is spread across several files.

Every caller of the old names has to move with them. That includes the destroy helpers, the pointer pass-through region, the release helpers, and probably code that registers or invokes the IsNull and Bind methods elsewhere. Those call sites still need a look, because any reference to NativePointerYx or IsNullXn left behind will stop the build. The rename has to happen across all of these files together.

For testing, the build itself is the main check: a clean compile means every reference was updated. Beyond that, I'd pin down the following. Each renamed struct still has size 16. A Bind call leaves the instance address in the first eight bytes of the record and returns the same record pointer. The IsNull helpers return true for a zeroed handle and false once a non-zero pointer is stored.